The chart control has no single, shared definition for several of its display options: the color mode, the horizontal axis type, 2D versus 3D drawing, and the background style. The series renderers do not agree on what the normal full-color mode is called: some use one name, others another. So the renderers cannot all build against one set of options. I want one public set of choices for each option. The color choices should be full color, black and white, and sepia. Every renderer should test against the same full-color value, so the chart builds and all series types draw the same way.

Each series renderer starts with the series color and a darker shade at half the R, G and B values. It then checks `colorMode` to decide whether to keep those colors. The problem is that the renderers spell the full-color case two ways, `NetChartColorMode.ColorModeColor` in some and `ColorModeNormal` in others. No single definition can satisfy both spellings, so the color mode is not really one shared concept yet. The axis type, graphics mode and background mode have no shared public definition either. I am adding all four enumerations to this file, next to the other chart enumerations that close before the namespace ends.

I am calling the full-color member `ColorModeRGB` instead of keeping either existing name. It reads naturally beside `ColorModeBW` and `ColorModeSepia`, because each name describes the output palette. Keeping both old names as aliases with the same value would preserve the disagreement, so I am not doing that. Member order matters. An unset field of an enum type defaults to its first member, so `ColorModeRGB`, `AxisTypeWeekdays`, `GraphicsMode2D` and `BackgroundModeDefault` become the implicit defaults. For color, that keeps plain full-color drawing as the fallback. Any stored or designer-serialized numeric values would also depend on this order, so it should not be shuffled later.

Every renderer that compares `colorMode` has to switch to `ColorModeRGB` in the same change. The same files also compare against `NetChartSeriesExplode.SeriesExplodeNone` and `NetChartShadingMode.ShadingMode0`. Those comparisons still need checking against wherever those enumerations are defined. A test should first confirm that the project builds. It should then check that in RGB mode each series type fills with the series color and the half-intensity shade. Finally, it should check that a newly created chart reports RGB as its default color mode.